When an added fill amount lands exactly on maxValue, the bar stops at the max and does not count a wrap. Landing exactly on the max should count as one wrap in countValue and restart at minValue with nothing left over, the same as going past it.

Right now the wrap branch runs only when startFillAmount + totalAmountToAdd is strictly greater than maxValue.Value. If the sum equals the max exactly, for example a start of 0.5 plus an amount of 0.5 against a max of 1, the action fills to the max and finishes without raising countValue or resetting. That breaks the contract a user expects: reaching the max is a full bar, so it should count. Changing the comparison to >= is the smallest fix. The existing first-leg and second-leg logic then runs with a leftover of zero. I still need to check that a zero-length second leg ends cleanly at minValue and fires finishEvent, and does not stall or divide by a zero duration. The class summary also needs to say "reach or pass".

A test should start at 0.5, add 0.5, and assert that countValue becomes exactly 1, the fill ends at 0, and the Done state is reached.